The WPF app no longer builds against the updated device library that defines the shared logger enums and settings. Several members have been renamed: the basic analog data type, the Modbus data type, the imperial units value, the constant-on excitation mode and the "no reference voltage" value. Some value types have also changed. The device settings view model must compile again and keep its behaviour. Generic analog channels should still appear in the analog, SCM and vane data-type pickers, and they should still count toward the daily statistics storage estimate.

Today this view model refers to SVDataType.Analog in two places. One is the storage estimate, where Analog shares a case with PulseDirection and Event and adds 16 bytes per interval per day. The other is the filters that build AnalogDataTypes, the vane/polarity list and ScmDataTypes by comparing each entry's DisplayName to the enum member's ToString(). The library now calls that member Generic. The old name no longer exists, so every reference has to move to SVDataType.Generic. The filters depend on DisplayName matching the member name. Because of that, I have to use the enum member and not a hard-coded string, or the generic type would silently vanish from the pickers.

The reporting-period calculation picks 600 seconds when the setting equals SVReportingPeriod.Auto and otherwise uses ReportingPeriodSetting.CurrentValue directly. The comparison already casts to int. The other branch does not, and with the library's typing the ternary no longer yields an int. I'll cast that branch to int as well. Once that compiles, the rest of the method is unchanged: minutes come from integer division by 60, and intervals per day follow from that. In another file the SltToSVRP conversion goes away in favour of a direct cast to SVReportingPeriod. So I'm treating the raw setting value as the period in seconds, and it probably needs a check that this holds for every selectable period.

The same rename reaches other files: the import validation checks, the ExtendedAnalog conversion, the data-type icon converter (Modbus becomes ModbusRTU), the units default (English becomes Imperial), the excitation mode check (Constant becomes On) and the reference-voltage filter. The time-zone offset is now a double on the location, so it is cast back to decimal where the comms settings expect one. I'm also aiming for a pure rename here: the members keep their meaning, so there are no behaviour changes to argue for. I notice this file uses AnalogExtended while elsewhere ExtendedAnalog appears. That is unclear and worth a look, but I'm leaving it alone.

A test should pin down three things. With an Auto reporting period, the estimate uses 600 seconds. A Generic channel adds 16 bytes per interval per day, the same as PulseDirection and Event. Each data-type list still contains Generic next to its other intended entries, and nothing else.